The canvas rendering code expects its image source to be one specific disposable pipeline element type. Sources are moving to a more general type, and this code must keep building the processing pipeline and cleaning up the source correctly with that type.

Right now the render path passes `source` straight to `new Pipeline(source)`, and the cleanup block calls `source?.Dispose()`. Both rely on `source` being declared as a disposable pipeline element. Once its declared type becomes more general (probably an interface defined in the other changed files), neither call compiles. In the pipeline branch I cast explicitly to `PipelineElement`. I believe every source that reaches that branch is still a pipeline element, but that needs a look: a source that is not one would throw `InvalidCastException` there instead of failing quietly later.

For cleanup I use `(source as IDisposable)?.Dispose()`. A disposable source is released as before, and a source that isn't disposable is skipped without error. The order stays the same: pipeline elements first, then the source, then `sourceStream`.

Tests should check three things. A pipeline built from a pipeline-element source still renders. A disposable source is disposed after the pipeline. A non-disposable source causes no exception during cleanup.